When reading a transmitter fails partway through an export, the rows merged before the error still get written to the CSV. The user then gets an incomplete file alongside an error. A failed read should produce no file at all, only the error report. Separately, a record whose CH1 value is null currently breaks the export when it reaches the gap-fill step.

Right now the loop over transmitters breaks on the first non-empty `_mdbdata.p_strErrMsg`. Afterwards, the write happens whenever `_dttable.Rows.Count != 0`. So when an earlier transmitter has already merged rows and a later one fails, `CSVStatus(CsvStatus.CSVWRITE)` still runs and leaves a partial CSV. I want the write to also require `p_strErrMsg` to be empty. An error then skips the write just like an empty period does, and the existing message afterwards still tells the two cases apart by `p_strErrMsg`. I'll update both comments to say this. I'm checking the error string rather than clearing `_dttable` on error, because the string already drives the message and the table's contents might be used elsewhere.

In the gap-fill pass, `Convert.ToInt32(_row[i]["CH1"])` throws when CH1 is `DBNull`. I'll check for `DBNull.Value` before converting, so a null row is simply treated as not being the 65536 marker.

Tests should cover three things. First, an error on a second transmitter after rows were merged writes no file and reports the error. Second, an empty period reports "no records". Third, a null CH1 row passes through without an exception.